The I2C address class for the AD7417 temperature/ADC chip takes its control codes (read temperature, set the two configuration registers, set the THYST and TOTI set points, read the ADC, reload) from an enum in an outside Agilent.Physics adapter namespace. It also imports an Agilent utility namespace it may not need. The hardware manager should define its own control codes, so its address classes don't depend on those assemblies just for numbers. A simulated address should also be able to answer the same codes. Callers must keep getting exactly the same behaviour for every code they pass today.

Today the Ctrl switch in this I2C address matches `function` against `(int)ControlCode.AD7417_*` values from Agilent.Physics.IVIAdapter. The temperature and ADC reads call SetUpTransaction and then ReadShortValue on TempValueReg or ADCvalueReg. The two config codes unbox `data` as a byte for SetCharReg. The THYST and TOTI set points unbox a ushort for SetShortReg. Reload only clears m_InitializationOK and returns 0, so PowerUpInit runs on the next access. The only reason for that import is these enum members, and Agilent.Physics.Utility looks unused too. I'll drop both and compile to confirm nothing else here needed them.

I'll put the codes in HwMgr.IoControlCodes as integer constants grouped per chip, rather than copying the enum. Case labels need compile-time int constants, so a static class of `const int` lets every switch drop its cast. The same approach fits the bridge, serial and EEPROM addresses that are moving to GlobalControl and DeviceProgramControl. It also lets the new I2CbusVirtualAddress share the identical labels. That class needs the same unboxing rules as the real address (byte for config, ushort for set points), so a caller that passes the wrong boxed type fails in both.

The numeric values are the real risk. Every new constant must equal the old enum value, because callers may still pass raw ints. None may collide with the BaseCtrl codes handled in the same switch, such as I2C_CLASS_ADDR_SIZE. A collision there is a duplicate-label compile error, but a collision with a base-class code reached through a default branch would be silent, and that still needs a look. The reload code's new name reads like an init call, but its behaviour stays flag-only. A test should check each constant's value against the old enum and that each code reaches the same register. It should also check that the virtual address returns the unboxed byte or ushort for set codes, 0 for ADC and reload, and the low byte of its RAM word for the temperature read when the size is 1.